Vampire and banshee minions are not fully supported today. A player who gets a vampire should see it among their allies. A battle started with vampire and banshee in the party should place them on the field next to the other units. Without this, those minions are missing from play.

Right now the tests only cover units whose meshes the battle renderer shares: skeleton, zombie, brideOfIratus, darkKnight, miner, conscript, foreman and overseer. Vampire and banshee are missing from that sharedUnitMeshes list. So a party holding them probably does not get bodies for them in battle. I'm adding both names to the list and pinning the behaviour with tests in this file. In the test that clicks Part0 and checks the armor count, I click GetVampire afterwards. Then I assert that one of the Ally1 to Ally16 sprites is "avatar_vampire". I check the whole range rather than a fixed slot because where the new minion lands depends on the current roster.

In the battle-entry test, after the scene request, I run five frames. Then I read the config sid of each life unit in TorroRen.me.unitsPlaces, skip empty places, and expect this exact order: banshee, vampire, skeleton, zombie, miner, foreman. Comparing the ordered sequence checks two things together: that the new units get spawned, and that they take the places their order implies. Five frames is enough for the scene to settle.